Callers who want the current Unix timestamp in UTC have to combine the current UTC time with the timestamp conversion themselves every time. Copying one stream into another also reads awkwardly as a static call. I want a direct way to get "now" as Unix seconds, and stream copying available as a natural call on the source stream, to cut down on repeated boilerplate.

The helper class already exposes the current UTC time and dateTimeToUnixTimeStamp as an extension on DateTime, which cuts fractions of a second toward zero. Every call site that wants "now" as a Unix timestamp probably spells out the conversion of DateTime.UtcNow inline. I'll add a small parameterless static, unixTimestampUTC, that returns dateTimeToUnixTimeStamp(DateTime.UtcNow). That way truncation stays in one place and behaves the same as the existing conversion. I'm not adding a separate seconds-since-epoch computation, because that would duplicate logic that already exists.

For copyStreamTo, I'll only add the this modifier to the first parameter so it becomes an extension on Stream. Existing static calls keep compiling, and the buffer loop stays as it is: it copies until Read returns 0 and neither flushes nor closes either stream. The enclosing class must be static for this to work, which it already is, since dateTimeToUnixTimeStamp is an extension. I still need to check that no other Stream extension named copyStreamTo creates an ambiguity. Tests should check that the new timestamp matches dateTimeToUnixTimeStamp on a UTC time captured around the call, and that the extension form copies all bytes from input to output.